The voter list module (the general-body voter list kept against a share head) has no tests. Nothing shows that a list can be saved, processed, marked eligible, listed with each member's share balance and place, edited and deleted. The eligibility rules are not covered either: savings minimum balance, transaction counts and monthly activity, meeting attendance, loan amounts and interest, and the deposit total that leaves out savings pledged to a loan. These rules decide who may vote, so a silent regression matters. I want tests on a realistic member fixture that pin these behaviours down.

Today the shared fixture builds member M7 out of AcMast heads and sub-accounts, a loan, a share and a savings account, and a handful of posted vouchers. The account helper writes AcMast without Type, HasSubAc or BalSheet. The voucher helper writes a BillMast, a Voucher line and a detail line in VoLoanDet, VoShareDet or VoDepoDet. It writes no VoMast, and the detail line carries neither a VoMastId nor an EffectDt. The member link is only the MemId on LoanMast. That fixture is enough for the loan checks already here, but the voter queries probably reach further: transaction types through VoMast, heads and sub-accounts through AcMast.Type, effect dates on the detail lines, and the member's number and name through PartyMast.

So I start with the fixture and not with the voter code. A head gets Type 2 and HasSubAc 1. A sub-account gets Type 3 and HasSubAc 0. Both get BalSheet 1. Each voucher gets a VoMast row with a transaction type passed in by the caller, such as #LNISSUE, #LNRECEIPT, #SHARE, #DPRECEIPT or #DPPAYMENT. Its detail line points at that VoMast and is dated. M7 gets a PartyMast row holding PartyNo C7 and MemId SH7, and I drop MemId from the LoanMast insert. I also give her an area and a place. The place sits in a taluk inside a district in AllMast. She gets a caste and a category, and two general body meetings, of which she attends only the first. I make the two helpers internal so that other test classes in the assembly can build members the same way, instead of each writing its own copy.

The first test follows the life of a list. It inserts a VoterMast for HSH with one VoterDet for SH7, reads it back by condition, and processes it. It marks the row eligible and saves that. Then it reads the member listing and checks the share balance of 1000, PartyNo C7, area "Ward 7", taluk "Malur" and district "Kolar". The taluk is the parent of the place, which means the listing has to walk up the parent chain. I set the language setting to "K" first, because the listing probably picks names by language. After that the test edits MinSbAmt to 800, deletes the list, and expects both the list and the processed rows to be gone.

The second test pins each rule against known numbers. The savings ledger shows 5000 and then 3500. The minimum balance holds at 3500 and fails at 4000. The total transaction check passes for two and fails for three. Monthly activity holds for February to March and fails once April, which has no transactions, is added. Attendance holds for one meeting and fails for two. Loan debits up to 31 March come to 12000, and interest received from April to June is 100. An opening loan balance is found for April but not for December 2023, before the loan was issued.

The subtle rule is the term deposit total. SB7 is linked to the loan through LnAcMastId. When 5000 is the amount asked, the 3500 counts. When only 3000 is asked, the result is 0, because once the pledged savings reach what is asked they no longer count as her own deposits. That boundary is the edge I most want fixed, since an off-by-one in the comparison would be easy to miss.

Another fixture drops and recreates its test database by name. I move it to its own name, mid_test_modules2, probably so that parallel collections stop dropping each other's database. Other files probably need the schema columns and tables these inserts use, such as GBAtndMast, Caste and AcMast.Type, so the schema still needs a look.